The flow layout no longer builds against the rest of the layout library. The gravity enum it uses now has Top, Center and Bottom members. The box model's resize event has a new name. The per-line step and the wrap width it relies on are not defined anywhere in the component. Flow layout needs to compile and work again: children wrap when a line would exceed the width of the widget on the same object, lines align by the chosen gravity, and the widest line sets the content width.

Reposition walks childList and places each widget along the current line. When a child would overflow, it starts a new line and bumps currentLine, tracking maximum width and height as it goes. For every gravity except the top one, it runs a per-line Layout step once the last child is placed. The per-child helper then offsets the widget's local y by gravity: Top pulls it up by half the difference between line height and widget height, Bottom pushes it down by the same amount, and Center leaves it alone. The code refers to the old gravity names, the old OnResized event on the box model, a width it never defines, and a Layout overload taking line width, line height and y that does not exist. So the component fails to compile.

I'm following the renames rather than adding aliases: FlowGravity.CENTER/UPPER/LOWER become Center/Top/Bottom, and OnResized becomes Resized. That keeps one vocabulary across the library. The default gravity stays centered. For width I read the UIWidget on the same GameObject on each access rather than caching it, so resizing the widget changes where lines wrap. This does assume a UIWidget is present; without one, the getter probably fails at GetComponent. The new Layout overload only grows contentWidth when the line just finished is wider than anything so far. Its height and y parameters are accepted to match the existing call site but are unused for now.

Any prefabs or scenes that serialized the old gravity values still need a look. It depends on how the enum values are numbered, which these lines don't settle. A test should check three things. Children wrap once the widget's width is exceeded. contentWidth ends up as the widest line, not the last one. Top and Bottom offset a shorter child within a taller line in opposite directions, and Center leaves it where it was placed.